The copter link engine does not work end to end. When a vehicle sends a heartbeat, the receive side never turns it into state: mode, vehicle type, autopilot, armed flag, MAVLink version and the sender's system and component ids stay unset. Outgoing commands, stream requests, parameter requests, rally points and goto packets are addressed with ids that are never learned from the vehicle. Some writes bypass the asynchronous connection API. There is also a hidden path that swaps any command for a fixed arm/disarm packet.

Connecting over a UDP connection should receive and decode a vehicle's heartbeat. Every outgoing message should be addressed to the vehicle that was heard, and should be sent through the connection's asynchronous write.

The read loop in ConnectAsync does not actually parse frames. It passes a byte to ParseBytes only when that byte equals the start byte that MAV.linkstate records. On a fixed version-2 link it passes only bytes equal to 85. So the parser sees start markers and never a payload, and a heartbeat can never be decoded. The loop also calls Task.Yield without awaiting it, so with an empty buffer it spins. The heartbeat loop has two faults of its own. It reads Connection.IsResmoved before its null check, outside the try block. Its Task.Delay(1000, token) throws on cancellation, also outside the try block.

I don't want to patch these in place. The connect, disconnect and heartbeat logic belongs with the rest of the link state: the reader and heartbeat loop state, afb, the sensor backing fields. That state now sits in a separate partial of PrireraCopter, so I'm taking ConnectAsync, DisconnectAsync and StartSendingHeartbeatsAsync out of this file. Their replacements will be built beside that state. The test calls ConnectAsync() with no token and DisconnectAsync(), so those signatures have to exist wherever the loop ends up.

Addressing is the second cause. Every request here fills target_system and target_component from fields that nothing sets from received traffic. I'm switching them to sysid and compid. The heartbeat handler should fill those from the sender of the frame: in the test, system 255 and component 190. That change covers the data stream request, the parameter list request, the rally point, the command long and both mission-item goto packets. The autopilot check in GetCopterDataAsync likewise moves from MAV.apname compared against a byte cast of the enum to the typed apname property, compared against MAV_AUTOPILOT.ASCTEC_AIRBUS.

DoCommandAsync currently checks SerialThread.useUdpHil. When that flag is set, it discards the caller's command and sends a fixed COMPONENT_ARM_DISARM packet. I'm deleting that branch so the requested command is always the one sent. The method still returns true, which only means the packet was queued, and the comment should keep saying so.

Writes move from Connection?.Write to an awaited Connection.WriteAsync. The edge case is a null Connection. In GeneratePacketAsync the write sits inside the existing try and catch, so a null connection or a failed write is logged, not thrown. The two goto methods write outside any catch, so I'm guarding them with an explicit null check. A real write failure there still reaches the caller. In both methods afb still advances by 2 and wraps at 255 after the write. The using list gets trimmed to what the file still references. TaskTools.Utilities becomes a normal namespace import instead of a static one; I need to confirm that nothing here relied on its static members. The other partial also loses SetWPAsync and FetchUniqueIdAsync. Callers of anything removed still need to be looked at.

The test should pin down the frame a HEARTBEAT builds through BuildPacketToSend with sequence 42 and start byte 0xFE. It should check the exact MAVLink 1 header and payload bytes, a 17-byte length, and a CRC matching CRC-16/MCRF4XX with crc extra 50. Then it should loop that frame back over two UdpConnection endpoints. After ReceiveHeartBearEvent fires once, it should assert mode 0x01020304, type QUADROTOR, autopilot GENERIC, armed true from base_mode 0x81, version 3, sysid 255 and compid 190. A second test should fix the crc extra table: HEARTBEAT 50, COMMAND_LONG 152, the LANDGEAR_CMD entries at 190 and 210, and the old VFR_HUD value of 20 that differs from the current one.